Drawing the lucky-item title and the clock text goes through explicit casts of the font objects to LuckyFont at the call site, even though those properties are fonts already. The casts are noise and could hide a type mismatch; the drawing behaviour should stay exactly as it is.

In the title drawing routine, Global.Controller.DrawText is called with the title text, the schema's LuckyItemTitle.Font cast to LuckyFont, and the occupied rectangle cast to RectangleF. The time-area routine does the same with TimeArea.Font, drawing DateTime.Now formatted as "HH:mm:ss" only when TimeArea.Layout.IsShow is true. Since no other code file changes, these Font properties probably already have a type that DrawText accepts directly. That makes the LuckyFont casts redundant. If the property type ever changed, an explicit cast could also defer a mismatch to run time instead of failing the build.

I drop only the font casts and pass the properties straight through. I keep the RectangleF casts on RectOccupy, because that conversion is probably still needed. I still need to check the declared type of both Font properties and the DrawText overloads, so that removing the cast picks the same overload. A quick check should confirm that the title and the clock render as before, with the same font and position.